The enums across the program have drifted. The same concept is declared under several names (there are different status enums and more than one gender enum), and members are spelled inconsistently, with some lower-case or all-caps, such as `ReportFileFormats.WORD` and `Gender.male`. This makes the code hard to read and easy to get wrong, because callers pick whichever variant they find first. We want a single consolidated set of enums with consistent PascalCase member names. Every report printer, including the Secretary S-21 card printer, should use that set, and the behaviour of the reports themselves should stay exactly the same.

The S-21 printer in the Secretary namespace branches on the report format in two places. When `combineInto1File` is set and the format is Word, it saves `lastDocument` as `FileFormat.Docx_2013`. It also checks `person.Gender` in three places: to tick the male or female box on the card with the 'þ' and '¨' glyphs, and to colour the privilege run `Color.DarkBlue` for men. These checks use `ReportFileFormats.WORD` and `Gender.male`, the old spellings from the scattered enum definitions.

The enums are being merged into one place, `JW_Scheduler.UI_Objects.Enums`, and each member keeps a single spelling. `ReportFileFormats` now has `PDF`, `XPS`, `Image` and `Word`, so `WORD` no longer exists. The gender enum is folded in the same way, and its male member becomes `Male`. Once the old definitions go, this file will not compile, so each reference has to be renamed. I am renaming the references rather than keeping the old names as aliases, for example with duplicate enum values. Aliases would bring back exactly the ambiguity the consolidation is meant to remove. I still need to confirm that `Gender` here resolves to the consolidated type and not to a leftover one. The header comment lists `Genders` among the collapsed names, so I should check which type name survives and that the `using` directives point at the new namespace. The ordering matters too, because the code casts `person.Privilege` to `int` to index into `PersonPrivileges`, and similar integer casts or persisted values for gender or format could break if the underlying numbers change.

The same rename from `WORD` to `Word` applies to the other report printers: the public talks, persons and life-and-ministry worksheets printers, and another printer in the Secretary namespace. None of these edits should change behaviour. A test should generate an S-21 in Word with combining turned on and confirm that a single .docx file is produced. It should also check that a male publisher gets the ticked male box and a dark-blue privilege label, while a female publisher gets neither.